The Demo scene only exercises the trail and effect scripts. Several components from the first commit are never placed in any scene: FPSController, SpamOnStart, DeactivateInWebBuild, Inventory, Targeting, CharacterHair, SinusCurve, UITextureRenderer and UILineRenderer2. So nobody can see them run or check what they do. I want each of them set up in the Demo scene with a readout that the host's `screen` command prints. Their inputs should be reachable from keys or from buttons on the canvas, so their behaviour can be driven and inspected like the rest of the demo.

Today DemoScene builds a tank with trails, projectiles, a follower, a door with a delay and an AnimatorTester on a "waver". The scene is wired with two buttons, Wave and Reset, plus one Readout per script. Readout is the only way the host sees state, because these scripts hardly log. The leftover first-commit components have no scene at all, so the gap is coverage, not a bug. I'll follow the same pattern: build objects in code with blank placeholder art, hook inputs to canvas buttons, and give each component a readout string. The header comment needs to list the new components, keys and buttons, since it is the scene's documentation.

FPSController needs two Animators. I'll hang them on children using the Child helper and give each a controller through the Controller helper. The camera gets a "Running" bool and the weapon a "Fire" bool, because those are the parameters the readout queries with GetBool. W drives movement and Space is already the fire key, so the header notes that Space also fires the FPS weapon. The readout shows position and both bools. For SpamOnStart I'll keep a counter in a closure. Each call creates a new Spammer with message "Spam N". I call it once at build time and reuse the same UnityAction for the Spam button, and the readout lists every SpamOnStart's message. DeactivateInWebBuild only needs an object whose activeSelf I report next to Application.isWebPlayer.

Inventory and Targeting are plain method calls, so buttons fit them best. AddAmmo adds 100 bullets and UseAmmo takes 30, both recording the returned amount. That lets the readout show what the last call actually moved against maxAmmo, which exposes clamping. AddTarget and RemoveTarget toggle one Target, and the readout casts GetTargets to Target and prints names, or "none". Hair gets two blank sprites. The portrait cycles through those plus a "Bald" sprite, so MatchesPortraitSprite can be seen both true and false. I'll make the portrait Image itself a Button rather than adding a separate one, and it advances by index modulo the array length.

SinusCurve is not a component. I just construct one and sample it in the readout under the mouse. I project the mouse at depth 20 through Camera.main and use world x and z. This assumes Camera.main exists, which the earlier scene setup probably provides, but it still needs a look. For UITextureRenderer I create the render and sample cameras and a shown plane. QualityUp and QualityDown buttons let me step across the threshold where the cameras turn off. The readout reads renderCamera.targetTexture width and height, so it depends on the component creating that texture before the first readout. Otherwise it throws, so that order needs checking.

UILineRenderer2 starts with two points. LinePoint appends the mouse position and calls SetVerticesDirty. The readout calls Canvas.ForceUpdateCanvases so the CanvasRenderer mesh matches the current points before reading vertex bounds. Without that it would lag a frame. An empty mesh would break Min and Max. With at least two points that should not happen, but that depends on the renderer.

A test should pin down a few things. Spam increments the logged list. AddAmmo and UseAmmo report clamped amounts. Target add and remove round-trip to "none". The portrait reports "not its own" only on Bald. Stepping quality down turns the cameras off. Each LinePoint widens the vertex x/y range toward the mouse.